If a user types a value into a daily-values cell of the PDY editor and exits without committing it, closing does not cleanly throw that entry away. The unfinished value should be dropped silently, with no save prompt or invalid-entry message, as in the other StateCU editors.

frmPDY2_FormClosing checks dirty_flag straight away and does nothing about a cell in dgv_daily_values that is still in edit mode. The half-typed text can then still be committed or validated while the form closes. That probably leads to an "Invalid cell entry" message, or to the "Some values have been changed" prompt over a value the user never committed. The other editors are moving to CancelEdit, so I call dgv_daily_values.CancelEdit() first, before the dirty check. I prefer it to RefreshEdit, which some of those editors used before. RefreshEdit only puts the stored value back and, as I understand it, leaves the cell in edit mode. CancelEdit ends the edit and keeps the stored value.

When no cell is being edited, the call should do nothing. A real committed change still sets dirty_flag, so the prompt should still appear for it. A test should type into a daily cell, choose Exit, and assert two things: neither message appears, and the PDY file is unchanged. It should then reopen the editor and confirm that File › Save still writes a typed value.